The kitchen monitor tests reach a tile on the table map window through a long reflective expression on TableMapForm's private static "buttonsByKey" dictionary, and they repeat that expression each time they need a tile. It is hard to read and easy to get wrong. The tests should fetch a tile by its key in one short, readable call, with no change to what they test.

Right now two tests, one clicking "MESA::1" and one clicking "CESTADO::PREPARING", each write out the same reflection. They call typeof(TableMapForm).GetField("buttonsByKey") with Static and NonPublic binding flags, read the value with a null instance, cast it to Dictionary<string, ProductTile>, and index it by key. The test class already has small private static helpers, such as Key for a form's KeyUp and Status, so a matching helper that takes the key and returns the ProductTile fits that style better than a cached field or a wrapper around the dictionary. I read the field each call rather than keeping the dictionary, because the field is static and a form may replace it as tests show and dispose monitors.

Behaviour has to stay exactly the same. A missing key still throws from the indexer, and a renamed field still fails on the null from GetField. No test is added. The existing tests should pass unchanged, the "MESA::1" test still reading tile.Description and the printer line count after the click.